The 3D view's code (its walls, models, annotations and the bar series) asks the 3D axis for value-to-world conversions, the inverse conversion, the axis range on its own scale, and the major, minor and custom tick values under names the axis does not answer to. The project does not compile as a result. The axis should answer to those names, with each conversion giving exactly the value-to-world mapping the axis already does. That keeps the 3D chart buildable and keeps every part of the scene placing data in the same spot.

The 3D axis already has one mapping between a value and a world coordinate: ValueToWorldCoord, which places a value between -scale/2 and scale/2 along the axis, and WorldCoordToValue for the way back. It keeps the major ticks in m_tickValues and the custom ticks in m_listCustomAxisTicks, and it has m_dMinimum, m_dMaximum, m_scaleType and calculateAxisLogarithmicValue. The callers in the view, walls, models, annotations and bar series use other names for all of these: VauleToDisplayCoord3d, transformCoordFromAxisToWorldPos, UHE, ConvertGraphRangeCoordinateToPhysicalCoordinate, CoordToZeroTo1Range, m_majorTickValues, VerticesMinor, m_ticksCustom and more. None of these names resolve, so the build fails.

One way out is to rewrite every caller to use ValueToWorldCoord and the existing fields. That touches many files and makes each call site a place where a wrong conversion could slip in. I prefer to give the axis thin members under the names the callers use, each forwarding to the one existing mapping. The behaviour then stays in a single place, and the callers compile unchanged. Some callers expect float and some expect double, so I match each return type to its use. The double ones just widen the float result of ValueToWorldCoord. Names like CoordToZeroTo1Range suggest a 0..1 range, but the annotation code uses them in scene coordinates, so they forward to the world mapping too. I add a comment so nobody "fixes" them into a normalisation.

A few members need real logic. ValueTo3DWorldCoord takes no scale, so it reads the owning view's dimensions, choosing m_fX, m_fY or m_fZ by m_dimension. If the owner M is not a View3D, or its m_dimensions is null, it returns float.NaN rather than throwing. The internal minimum and maximum return the raw values on a linear axis and their logarithms otherwise, through calculateAxisLogarithmicValue. ResetScalingInversingRelatedValues can be empty, because the axis probably keeps no scaling state beyond its range. I still need to check that no caller relies on it clearing a cache.

The minor and custom tick arrays become new NonSerialized fields, so they start null. I still have to check whether the tick calculation fills m_minorTickValues and m_customTickValues. Until it does, any wall that reads VerticesMinor must cope with null. The m_majorTickValues property reads and writes m_tickValues directly, and m_ticksCustom returns the existing custom tick list itself, not a copy. That way edits made through either name stay in step.

Other files need the same treatment. The 3D series base needs its axis bindings under the names the view reads (XAxis, AssignedXAxis, m_axisX and the rest, all over ZY, AZ and BZ) and a way to bind to the default axes. The surface grid series needs its draw-data and buffer fields. Further files probably need similar aliases as well.

Tests should pin down several things. Every alias returns exactly ValueToWorldCoord for the same value and scale, across linear and logarithmic axes. Converting a value to a world coordinate and back gives the value again. ValueTo3DWorldCoord uses the dimension that matches the axis, and gives NaN when the axis has no View3D owner. The internal minimum and maximum equal the logarithms on a logarithmic axis. Setting m_majorTickValues changes m_tickValues, and m_ticksCustom is the same list instance.